The panel setup looks up its small icons (reload, calendar, clock, check, speech bubble, document) by calling the `get_Item` accessor method instead of using normal C# indexing. This doesn't read like idiomatic C#. The lookups should use ordinary indexer syntax so the code is clear and stays consistent with the rest of the drawing code being tidied up.

The constructor creates an empty `topicThumbnails` and then assigns six icon fields, `reloadIcon` through `documentIcon`. Each one comes from `Application.SmallImages.get_Item` with a string key such as "Reload" or "SpeechBubble". Calling the accessor explicitly works against the collection's indexer, but it is not how C# code normally reads. It probably also depends on how `SmallImages` exposes its indexer, so I should confirm that the type has a string-keyed indexer visible from here. Nearby code is getting similar cleanups, such as the explicit `PointF` conversion elsewhere.

The fix is to change each call to `SmallImages["Reload"]` and so on. The keys and the assignment order stay exactly the same, and `suppressUpdate` is still cleared afterwards. Behaviour for missing keys should be whatever the indexer does, which should match `get_Item`. A quick check that all six icons still load non-null after construction would pin it down.